The server code that maps incoming contract records and contract amendment records to their DTOs no longer builds against the current XML data classes. Some record properties it reads have been renamed, and the conditional expressions that put a literal 0 into the 16-bit publication flag are now rejected by the compiler. The mapping should compile again and keep behaving exactly as it does now. Every column still gets a value, a missing publication flag still becomes 0, and the internal ID and contract link are still copied. Imports of contracts and amendments depend on this code.

Both mapping methods in this file copy fields from an XML record (`l_zaznam`) into a DTO. The contract mapping fills `GMzatsmlDto` and the amendment mapping fills `GMzatsdoDto`. Most fields follow one pattern: if the element is null, use an empty string or a default-constructed G value; otherwise take `.Value`, parsing it with `GInt16.Parse` where the column is numeric. Two groups of these lines now fail to build. The first group reads properties the record classes no longer expose under the old names: `IntID` on both record types and `OdkazSmlouva` on the contract record. The second group sets `priz_uve` with `cond ? 0 : GInt16.Parse(...)`.

The renames come from the data classes. The internal identifier is now exposed as `InternalId` and the contract link as `ContractReference`. Other mapping code has to follow the same kind of renames, for example `RokSmlouvy` becoming `ContractYear` in the supplier mapping, so here I only point the accesses at the new names. The null checks and the empty-string fallbacks stay as they are. `id_sml_ci`, `id_sdo_ci` and `odkaz_sml` therefore keep their meaning.

The ternary problem is a C# typing issue. With an `int` literal in one branch and a `GInt16` in the other, the compiler has to choose one result type. It fails when it cannot convert in exactly one direction, which probably means `GInt16` now converts to `int` as well as from it. I could write `new GInt16(0)`, or `new GInt16()` like the neighbouring lines, but a default-constructed `GInt16` is likely a null or empty value, not zero. That would quietly change a missing flag from 0 to empty. Casting the literal, `(GInt16)0`, fixes the branch type and keeps the current value. The enumeration lookups elsewhere in the server need the same cast, so using it here keeps things consistent.

The edge cases stay the same. A missing `Item`, or an `Item` with a null `Value`, must still give 0 for `priz_uve` in both DTOs. Any other text still goes through `GInt16.Parse`, so non-numeric or out-of-range input behaves as before; I am not adding validation here. The other fields in these methods are untouched, including `NeurcitaDoba`, `Platnost`, `OdkazDodatek` and the date fields, and the `id_sml_go`/`id_sdo_go` placeholders stay empty. Other places that read `IntID` or `OdkazSmlouva` from these record types, or mix a literal 0 with a `GInt16` in a conditional, still need a look, because they will break the build the same way.

A test should build a contract record and an amendment record, each with an internal ID, a contract link and a publication flag, and check that `id_sml_ci`/`id_sdo_ci`, `odkaz_sml` and `priz_uve` come out with the expected values. A second case should leave `Item` null, and a third should set `Item` with a null `Value`. Both must give `priz_uve` equal to 0, not an empty `GInt16`. Missing ID and link elements should give empty strings.